After the plan groups reload, tapping a group sometimes does nothing, because the screen still remembers a stale selected index from before the reload. A tap can also fail while a refresh replaces the groups mid-request. Tapping any group should always select it reliably.

The tap handler returns early when index equals currIndex, but the code that rebuilds the groups never updates currIndex. It marks the matching group Selected, sets newIndex and sets each group's GroupIndex, but leaves currIndex alone. So after a refresh, currIndex still holds the old value. If the user taps the group at that old position, the early return swallows the tap. My fix is to set currIndex to 0 before the loop and to index + 1 on a match. GroupIndex is 1-based and newIndex is 0-based, so currIndex has to use the 1-based value. With no match, currIndex stays 0 and any tap selects the group. This assumes tap indices are 1-based GroupIndex values, which I should confirm at the call site.

Separately, the tap handler loops over PlanSummaryDatas while an awaited request runs, and a refresh can swap that collection underneath it. Looping over a ToList() snapshot keeps the loop from failing when the collection is replaced or changed. A test should reload with the selected group at the previously tapped position, tap it, and check that it is selected. A second test should cover the no-match case.